The save validators for the stock count input bill only look at the first bill in the batch. When several bills are saved or submitted together, the checks run only for the first one, and every error is pinned to it. Other bills can then pass with an uninitialized stock org, unaudited bills in their count scheme, or unpushed food sales or damage bills. Each validator should check every bill on its own and report errors against the bill that caused them. On Oracle, the date literal built for the scheme filter also has to parse the same way whatever the server culture is.

Today every Validate override in this file reads dataEntities[0] and nothing else. The first validator counts T_STK_STKCOUNTINPUT rows whose stock org has no IsInvEndInitial profile set to '1', using only the first entity's Id. The scheme validator loads JALMEREN_StockCountSchemeTemplet with a filter of FID = the first entity's SchemeId, then builds a single filter and query from schemes[0]. The two push-check validators read StockOrgId_id and BackUpDate from the first entity only. Every ValidationErrorInfo and AddError call uses that first entity as well. The Validate signature takes an array, so a batch save or submit skips every bill after the first. That is the bug.

For the initialization check and the two push checks, the fix is to wrap the current body in a loop over dataEntities. Inside the loop, Id, StockOrgId_id, BackUpDate, DataEntityIndex and RowIndex come from the current entity, and errors are added to it. I could group the bills by org so GetSystemProfile and ExistPOSSalesBill or ExistFoodDamageBill run once per org. But OrgDate depends on each bill's BackUpDate, so grouping adds work for little gain. A plain per-bill loop keeps the logic easy to check. The init check could also be a single query using IN over all Ids, but the error has to name a specific bill, so the per-entity scalar query is simpler.

The scheme validator is the one place where loading per bill would cost real effort. The view service Load is heavy, so I load all needed schemes in one call with FID IN (...). I build the list from the Distinct SchemeId values joined with commas. The ids are converted to long first, so the filter text is only numbers. The rest of the existing block stays as it is: the schemes.Length > 0 guard, orgDateList, the temp table, the FormMetadata for STK_StkCountSchemeFilterFileds, and the drop at the end. Inside that block I loop over the entities and match each one's scheme by comparing Id to its SchemeId. I then call GetSchemeFilter and GetBillSelectString with that scheme and the entity's own Id, and report unaudited bills against that entity. If an entity's scheme is not among the loaded ones, I skip it with continue, the same way the old code did nothing when no scheme loaded. The temp table is shared across the loop. I still need to check that GetBillSelectString and its query do not leave state in tmpTable that would leak from one bill into the next. orgDateList is also built once, outside the loop, so it should be looked at to confirm it does not depend on the first bill.

There is one other fix. GetDateFormat passes dt.ToString() into to_date with the mask 'yyyy-mm-dd hh24-mi-ss'. The default ToString follows the server culture and will not match that mask. On Oracle I format explicitly as "yyyy-MM-dd HH-mm-ss" with InvariantCulture so the text matches the mask. The non-Oracle branch is left unchanged.

Edge cases include several bills sharing one scheme, which Distinct and the per-entity lookup handle, and bills from different orgs. An empty dataEntities array deserves a look: string.Join would give an empty IN list and an invalid filter. That case is probably never passed in, but it needs checking.

Tests should save a batch where only the second or a later bill breaks each rule, and assert that the error attaches to that bill's index and id. A passing bill in the same batch should get no error. Another test should use two bills with different schemes that each have unaudited documents. On Oracle, a test should run with a non-invariant culture to confirm the date literal parses.